The tool reads the date-range arguments using the machine's regional settings. So "01/02/2017" can mean 1 February on one PC and 2 January on another, and the range exported or cleared on the counter quietly changes from machine to machine. Dates should always be read day-first, as the usage text gives them, whatever the locale.

Right now `from` and `to` come from `Convert.ToDateTime(DateFrom + " " + TimeFrom)`, which parses with the current culture. On an en-GB box, day-first input works. On en-US, the same string either flips day and month or throws. The fix is to stop depending on the culture. I'll call `DateTime.ParseExact` with `CultureInfo.InvariantCulture` and an explicit set of day-first formats, "d.M.yyyy H:mm:ss.FF" and "d/M/yyyy H:mm:ss.FF". That covers the dotted and slashed forms the usage shows, with optional fractional seconds. Passing a fixed culture such as en-GB to `Convert.ToDateTime` would also work, but it would still accept loose forms and rely on that culture's data. Exact formats say precisely what is allowed.

A malformed value still throws at the same point, after `device.Connect`. I'll update the comment to say so. The test harness currently forces en-GB, which would hide the bug, so I'll switch it to en-US. The tests should pin that a day-first range like 1/2 is read as February on a month-first culture.